Building the Logistics app produces a run of compiler warnings about locals that are assigned and never read. They come from awaited HTTP posts that upload invoice and KYC images, and from permission requests for camera, storage and phone. The warnings bury the ones that matter. In a few places the same throwaway name is reused in sibling blocks, which makes it look as if a result is checked when it is not. The goal is a clean build for these cases with no change in what the app does at runtime.

In this file, the invoice and KYC image uploads each await `PostAsync` on an `HttpClient` and assign the result to a local: `otask` or `otask1`. Nothing ever reads either one. The call sits in a try block with a catch for `HttpRequestException`. Separately, the camera and storage permission checks call `CrossPermissions.Current.RequestPermissionsAsync` and store the result in `cameraResult`, which is also never read. Both blocks in a pair use the name `cameraResult`, even the one that requests `Permission.Storage`. That is legal only because each sits in its own braces, and it misleads anyone reading the code. Each pattern appears twice, at two places in the file, so there are eight statements to touch.

The locals do no work, so the cleanest fix is to await each call as a plain statement and drop the assignment. One alternative is to suppress the warning with a pragma, but that hides the noise without removing it. Another is to use a discard, but a bare `await` says "I only need this to finish" more directly. I'm deliberately not starting to inspect the `HttpResponseMessage` status or the permission result here. That would change behaviour, and it belongs in its own piece of work. I'll keep the `await` itself, so ordering and exception flow stay exactly as they are. An `HttpRequestException` still reaches the existing catch, and the permission prompt still finishes before the following code runs.

Other pages in the project follow the same pattern, with locals such as `tasks`, `tasks1`, `results` and `cameraResult`, so they should get the same treatment for a consistent cleanup. On one phone-permission page the call passes `new[] { Permission.Phone }`. I'll change that to the single `Permission.Phone` argument the other pages use. This is probably the same call through the method's params array, but I should confirm the overload before relying on that. Two more unused locals can go as well: a `str` query in a register click handler and an empty `loca` string. The `str` query's lambda reads `cmbBranch.SelectedItem`, but `Where` is deferred and `str` is never enumerated, so that lambda never runs. It also sits before that handler's try block, but since the query is never enumerated it cannot throw there, so deleting it changes nothing.

For edge cases, I need to make sure no removed name is read later in the same scope, since the compiler would flag that anyway. I also need to confirm no other code relies on the returned response being disposed or inspected. The un-disposed responses are not addressed here.

For testing, the build should no longer warn about these locals. The image uploads should still post to the invoice and KYC endpoints. A thrown `HttpRequestException` should still be caught. Permission prompts should still appear before the camera, media or dialer actions run.